Every time the store scene opens, the player's earned cash and every vehicle they bought get wiped. A player who saves up, buys a vehicle, leaves the store and comes back finds their purchase and remaining cash gone. Progress should persist across store visits.

Right now `Store.Start` calls `PlayerPrefs.DeleteAll()` right after setting `_Instance`. It then sets `currentItem` to 0 and marks `Item_0` as "Sold". So every time the store scene loads, all saved prefs are cleared, including `EarnedCash` and any `Item_N` purchase flags. That is what throws away progress. The reset probably began as a development convenience. I'll drop it from `Start` and keep the `Item_0` default, since setting that again on every load is harmless.

The tests probably leaned on that wipe to start clean, so I'll move the reset into the test class constructor so each test begins like a fresh install. In the purchase test I'll give the player 7500 instead of 7000, so the buy leaves 500 and the leftover is visible. Then the test leaves through `BackButton`, reopens the store, and checks that the total still reads "500" and `Item_1` is still "Sold".